Tests across the suite read and set game flags with bare numbers such as 5, 11 or 15. A reader cannot tell which flag is meant, and a renumbered flag would leave tests silently pointing at the wrong slot. The tests should refer to each flag by its meaning, so their intent is clear and they stay correct if the numbering changes.

The debug menu test reads flag 15 to get the current daily-bonus day. It then toggles flag 5 through the Flag05 button and checks that a data reset clears it again. Other suites do the same with 0, 6, 7, 11, 13, 16 and 19. GlobalObject already declares an EGameFlag enum, and its names map onto these slots: eGameFlagDailyBonus1, eGameFlagFirstAreaSelect, eGameFlagStageClear and so on. So I will cast those members to int at every GetFlag and SetFlag call rather than add new helpers or overloads. That keeps the GlobalObject API as it is and makes the change mechanical.

The care needed is in matching each number to the right enum member. I should check each member's value against the old literal rather than trust the name. In particular, 15 and 16 are both daily-bonus slots, 6 and 7 are the two first-stage-select flags, and 11 is stage clear. Behaviour and expected values stay the same, so the existing assertions act as the test. One case is left alone: the UI label "Flag05" is a GameObject name, not a flag index, so it stays.